The connection-success screen freezes the UI thread while it waits out the rest of its minimum display time. The window should stay responsive during that wait. If the user leaves the screen or it is torn down, the screen should not go on to auto-navigate afterwards.

Today OnNavigatedAsync works out how much of WaitTimeForConnectionSuccess is left since construction. If that is positive, it calls Thread.Sleep for the remainder, then builds the PDL/driver info without a dialog and fires AutoNavigateCommand. With the 3000 ms fallback, that can block the UI thread for almost the whole 3000 ms, so the window neither repaints nor takes input. The method is already async, so I can await Task.Delay for the same remainder. Moving the sleep to a background thread and marshalling back would add complexity for no gain.

Once the wait is asynchronous the window stays live, and the user may navigate away or the view model may be disposed before the delay finishes. After the delay I need a guard that returns early if startup was cancelled or the object was disposed. Otherwise a stale instance would still build driver info and fire AutoNavigateCommand. I plan to call that guard IsStartupCancelledOrDisposed. Whether a method with that meaning already exists, and what state it checks, still needs a look. The class header comment should also say "waits" rather than "sleeps". A test should check three things: navigation still happens after the remaining time, no wait happens when the elapsed time already exceeds the limit, and disposing or leaving during the delay suppresses the navigation.